When both sides' resultant forces are zero, the arrow-drawing code divides by zero and the scale factor becomes infinite. That breaks the drawing instead of producing something sensible. A zero-force case should draw cleanly, with the legs collapsing onto the origin.

Right now I compute totalA and totalB as the magnitudes of the A and B resultants from FxxTot_A/FyyTot_A and FxxTot_B/FyyTot_B. I take the larger as maxTotal and set scale to length divided by maxTotal, so the longer arrow comes out exactly length long. The existing comment already admits the flaw: when both resultants are zero, maxTotal is zero and scale becomes infinite. The end coordinates derived from it are then probably infinite or NaN once multiplied by zero force components, which the pen and float conversion will not handle well.

I'm guarding the division so that scale is zero when maxTotal is not positive, and I'm updating the comment to match. I prefer this to returning early from the drawing because the rest of the routine still runs the same way. Zero force naturally means zero-length legs at the origin. A single-sided zero is already fine, since maxTotal stays positive. A test should cover both resultants at zero and check that the computed endpoints are finite and sit at the origin.